The wrong-hash test for the leaderboard server blocks on an HTTP request by reading `.Result` on `GetAsync` inside a synchronous test method. It should wait on the reply without blocking a thread, so it cannot deadlock or starve the test runner while the in-process server answers.

Right now `ARequestWithAWrongHashIsRefused` is a `void` xUnit fact. It starts a `LeaderboardServer` on a free port, then calls `client.GetAsync(...).Result`. That blocks the test thread until the local server answers. If the server handles requests on the thread pool, or needs the same context, blocking here risks starvation or a hang. xUnit's analyzers also warn against blocking on tasks in tests.

I'll make the method return `System.Threading.Tasks.Task` and `await` the call. I'm using the fully qualified name, which probably avoids adding a using for `System.Threading.Tasks`. A bare `Task` might clash with something in the project, though I'd need to check that. The `using` blocks still dispose the server and client after the await, because the await sits inside them. The assertion stays the same: a hash of "0123" on `scores_lvl0` must get `HttpStatusCode.Forbidden`. Other tests in this file that use `.Result` probably deserve the same treatment, and that still needs a look.